Importing a HYSTEM-EXTRAN 7 database in update mode has no test showing that it only changes elements already in the project. We need coverage proving that matching manholes get the imported values and that manholes missing from the project are not added.

The test class already checks what happens to the file at a path after an operation; the update import mode has no coverage of its own. In update mode I expect DoImport to match incoming entities to project features by their identifier, overwrite the attributes of the matches, and skip any entity that has no counterpart. If that skipping ever breaks, update would quietly act like an append or a merge, and a user would find extra manholes in the project.

I'll use He7ProjectFixture to build a project with a single manhole "S1" whose bottom level is 10.5. Then I write a separate native database holding "S1" and an unknown "S2", both at level 9.5, and import it with He7NativeImportExportMode.Update. The test has to pin down two things: the Manhole element still has exactly one row, and the existing feature, looked up by its OID, now reads 9.5 for BottomLevel. Both records are put at the same coordinates as the existing manhole, so position alone cannot tell them apart. The import file goes in the fixture's project folder, which should get cleaned up along with it. No production code changes.